Two crashes in MethodAOI need fixing. When DeterminePercentage is enabled, building AOI measurements from distance-toolkit results throws if a result group of another type has fewer entries than the counted measurement number. Equals throws when either side's ImageProcessingProgram is null. Both should work without throwing: shorter groups should just contribute nothing for the missing indices, and null programs should compare cleanly.

In the loop over Distancetoolkitmeasurement, each group is indexed with ElementAt(index). The existing comment already admits the assumption. Without DeterminePercentage, GetNrMeasurementsFromToolkitresults guarantees every group has nrmeasurements entries. With DeterminePercentage, only the Percentage group is counted, so a shorter group of another type throws out of range. Padding or recounting would change how many measurements get produced. I prefer ElementAtOrDefault, with a continue when it returns null, so the missing entry is simply skipped for that group. That assumes the element type is a reference type, which the null check relies on, and that is probably worth confirming. One side effect follows: Row and Column are overwritten by each group in turn. When the last group is too short, the kept position now comes from the last group that actually had an entry at that index, so the comment should say so, or at least stay accurate. A test should use DeterminePercentage with a short non-Percentage group and assert that no exception is thrown and the expected count comes out.

In Equals, ImageProcessingProgram uses SequenceEqual, which throws on null, while ExposureSettings already goes through UtilsManaged.Utils.Compare. Switching to Utils.Compare makes the two consistent. I still need to check that it treats null versus null as equal and compares element-wise for this collection type. The doc comment also needs updating. Tests should cover null on one side, null on both sides, and equal non-null programs.